The game tests each carry their own copies of the same helpers: placing a building the way the game places its starting ones, finding a starting building by template id, tapping a building on screen, and reading a UI label. The copies have drifted apart in call order and detail. I now want a quest test that pans to the ship, taps it, and checks that the daily tasks panel opens showing the completed "speed up" step. Without a fourth copy, that test needs these helpers available to every game test, in one consistent version.

Today `EconomyTests`, `HeroTests` and `CampaignTests` each define a private `Place` and a `Text`, and the economy and hero tests add their own way of tapping a building. The `Place` copies differ. The campaign one returns nothing, never calls `SetFocus(false)`, and sets the control and building state before `SetStructureData`. The economy one returns the structure, sets state after registering the grid flag and `AddBuilding`, and also skips `SetFocus(false)`. The hero one calls `SetFocus(false)` last. The economy `TapBuilding` drags the building to the screen centre, recomputes its screen position, taps and waits 10 frames. The hero `TapOn` taps where the building already is and waits 5.

I'll move all of this into `GameTest` so every test class shares one version. For `Place` I'll keep the economy order and end with `SetFocus(false)`, and return the structure. The campaign callers ignore the return value, so they can stay as they are. Tapping gets two helpers rather than one with a flag. `TapOn` taps in place, as the hero tests expect. `PanAndTap` does the drag and then calls `TapOn`, and `TapOn` recomputes the position after the drag. `Building` and `Text` move up unchanged. The base class then needs `UnityEngine` and `UnityEngine.UI`, and `Text` can use the short type name.

There are two edge cases to watch. Economy tests now wait 5 frames after a tap instead of 10, and their placed buildings now get `SetFocus(false)`, so those panel assertions need rechecking. Campaign placement also changes order. The new quest test pins the shared path: it buys a bag extension with diamonds, pans to and taps building 100327, and asserts that `UI_Daily_task` is open and shows "1/1".